In the language-switching method, the local that holds the resource dictionary path is called `languageType`. It reads as if it held the enum value, but it holds a URI string. Rename it so the name says what it holds, without changing which dictionary gets loaded.

The method switches on the incoming `IPluginProtocol.LanguageTypeEnum` value. It picks one of the fields `_languageZh`, `_languageEn`, `_languageCorean`, `_languageTraditional` or `_languageVietnam`, starting from `_languageEn` as the default. It then assigns `_resourceDictionary.Source` a new `Uri` built from that string with `UriKind.RelativeOrAbsolute`. The local is named `languageType`, which collides in meaning with the parameter `type` and its enum. A reader can easily think it stores the enum rather than a dictionary path. `languageUri` matches its only use, which is feeding the `Uri` constructor.

This is a plain rename of a method-local. It changes no behaviour. The default, each case, and the exception handling stay as they are. Nothing outside the method refers to the local, so no other code needs updating. It fits with the other naming and readability cleanups in the plugin, such as renaming the save delegate and the saved param model. No new test is needed beyond checking that switching language still reloads the right dictionary.